Several places in the battle code give variables misleading names. In the COM action-picking routines, the chosen list position is called `rnd`, as if it were a random number, even though it is an index into the action list. The timeline-swapping magic scripts and the target-selection UI have similarly unclear names. Renaming them would make the code easier to follow, and behaviour should stay exactly as it is.

In the COM patterns, actionList is sorted by cost, and then a loop stops at each entry with a 70% chance. The position where it stops is kept in a variable named `rnd` and used to index actionList. The last pattern also stores `random.Next(list.Count)` in `rnd` before indexing `list`. In every case the value is an index, not a random source, so I'll rename it `index`. In the loop patterns, random numbers come from `rand` calls separate from the index itself, so the name is especially confusing.

This is a pure rename with no change to logic. The loop still leaves `index` at the last slot when no roll passes. The existing comment says an empty list fails on indexing, and that stays true. The same cleanup applies elsewhere. In Dynamo and Dragoon, `index1` becomes `position` and `indexToIndex` becomes `partner`. In UISelectTarget, `size` becomes `cursor` and `intarray` becomes `screenOrder`, with the comments updated to match. Existing tests should pass unchanged. A check that selection distributions and the swap results are unchanged would be enough.